Colour scale positions break at their edges. A value equal to an infinite maximum, or a value of 1, can come out as a non-finite number instead of the top or bottom of the scale. A centred average whose band catches no values also yields 0/0. Ends should map to 1 and 0, and an empty centred average should come back undefined.

In `GetScalePosition`, when the max is `InfiniteInsideFractal`, I compute 1 minus log10 of the start value over log10 of `value.dwellValue`. When the value is that infinite max, this works on whatever dwell value the sentinel holds rather than returning the top of the scale, so I return 1 directly when `value == maxDwell`. The next branch keys on `value.InFractal`, but its own comment says it is meant for the min or max edge condition. `IsInfinite` states that intent, and it also covers the infinite outside-fractal sentinel. In the final branch, a value of 1 makes `dwellOutFactor` zero and the division blows up. I map that to 0, the bottom of the scale, and I update the comment to say so.

In `Average`, centred mode can leave `usedValues` empty, and the geometric mean then becomes 0/0. Returning `Dwell.Undefined` is clearer for callers than a NaN-carrying dwell, and I fix the comment to match. Callers probably need a look to check how they handle Undefined. The test should pin both infinite sentinels mapping to 1, the value-of-1 case giving 0, and a single value outside a centred band (centre 100, cut-offs 10) giving `Dwell.Undefined`.